The two public helpers for saving a pivot layout to JSON and for printing a pivot grid have terse parameter names such as pm, log, info, link, options and layout. They do not describe what is passed, and they read poorly at call sites that use named arguments. I want these parameters renamed to clear, descriptive names, such as a full name for the persistence manager, the logger and the core info, so the helpers are easier to read and call correctly. Saving and printing must behave exactly as they do today.

Today SaveLayout_Json serializes a ReportLayout, built from HeaderOf(layout, reportName) and FieldsOf(pivot), into layout.LayoutEntity. All of its other parameters (the persistence manager, company code, employee id, query strategy, log and info) are not used in its body. PrintGrid sets the link's Component and PageHeaderFooter. When options is non-null, it copies AutoFitToPagesWidth onto the link's printing-system document. It then creates the document and shows the preview dialog. Any exception is passed to log?.LogException(ex, info, true). Nothing here is broken. The problem is that short names like pm, link and info say little at the call site.

I will rename only the parameters: persistenceManager, layoutVm, queryStrategy, logger and coreInfo in SaveLayout_Json, and pivotControl, pageHeaderFooter, printableComponentLink, printGridOptions, logger and coreInfo in PrintGrid. Each use in the bodies changes to match. The parameter order, types and every statement stay as they are, so positional callers are unaffected. I am not dropping the unused parameters from SaveLayout_Json, because that would change its signature for every caller. This is a naming cleanup, not a change to the API shape. The null check on printGridOptions and the null-conditional call on logger both stay, so a missing options object still skips the fit setting and a missing logger still swallows the exception quietly.

The one real risk is callers that pass these helpers named arguments using the old names, such as log: or options:. Those would stop compiling. I still need to search the solution for such calls and update them. A test should pin down that SaveLayout_Json still writes the same JSON header and fields into LayoutEntity. It should also check that PrintGrid still applies AutoFitToPagesWidth only when options are supplied, and that it logs through the logger with causesRollback set to true when an exception occurs.